The parameter node view models have accumulated misleading names, typos and leftover noise. Examples are a variable in the fixed-decimal check that is named like a count but holds an index, and a misspelled comment in StringParameterNode. This is a cleanup pass: behaviour stays the same, and the code should read accurately so future edits don't go wrong.

In the fixed-point check, `fractionalDigits` holds `input.IndexOf('.')`, which is the position of the dot. The comment above it even has to explain "Holds the index of the dot, not a count." The name is what confuses the reader, so I'd rather rename it to `dotIndex`. Then the comment only needs the worked example: "12.345" gives 6 - 2 - 1 = 3 fractional digits, which is rejected when FixPointPosition is 2. The condition stays exactly as it is, `dotIndex >= 0` plus the length comparison with `>`, so input with no dot still passes this check. StringParameterNode's body only holds a misspelled comment saying it inherits from ParameterBaseNode. That adds nothing, so I'll drop it and leave the class empty.

The same sweep touches other files. It fixes the "Backgronud" brush names wherever they are referenced and renames `_currentValue` to `_preparedValue`. It also drops the discarded `Item1` reads and switches on `result.Result` instead of `result.Item1`. None of this should change behaviour. A test should pin the boundary: with FixPointPosition 2, "12.34" is accepted, while "12.345" fails with InvalidFormat.